Re-editing an existing ArrayCrv result and clicking OK in a state that places nothing (Block mode with no block picked) makes the original array copies disappear. They stay hidden when the edit is treated as cancelled. Committing an empty edit should behave like a cancel and leave the previously selected array visible and unchanged, so users don't lose objects that look deleted.

In the ArrayCurveAdvanced command, after ShowSemiModal returns, an empty commit (Success with zero GripTransforms) is meant to count as a cancel. But it does this with an immediate return of Result.Cancel. That skips the block that runs when the result is not Success, which is probably where the copies hidden for the edit preview get shown again. The real cancel path reaches that cleanup. The empty-commit path leaves the hidden copies hidden. The smallest fix is to assign Result.Cancel to the result and let control fall through to that same check. Then every non-success outcome restores the document the same way, and I avoid adding a second, separate copy of the unhide logic. I still need to check that nothing between the assignment and the cancel block assumes a successful commit.

The test needs to pin down this path. It builds a three-copy array along a 40-unit line with scripted -ArrayCrv and selects the copies. It then runs interactive ArrayCrv, with a Showing hook that grabs the dialog's ViewModel, sets ModeSelectedIndex to 1 (Block mode, no block chosen) and presses OK. Finally it asserts that every original copy is not hidden. The hook must be removed in a finally block so other tests aren't affected.